The project's global layout rounding setting is lost when a project is saved in the binary format and loaded again. It comes back false, so pixel-art layouts render differently after a reload. The setting should survive a binary save and load, and the round-trip test should check it.

The project's binary writer currently writes a run of booleans: FreezeWhenGameInactive, FreezeWhenWindowInactive, VerticalSync. Then it writes the StartupModules count. The reader mirrors that order. GlobalLayoutRounding is in neither, so after deserialization it keeps whatever default the object starts with. I add one boolean write right after VerticalSync and one matching read in the same place. Putting it in the same spot on both sides keeps the stream aligned, so the module count that follows is still read correctly. This changes the binary layout, so files saved before the change probably won't load cleanly. I should check whether anything versions these files or whether older saves matter.

In the round-trip test I set GlobalLayoutRounding to true before saving and assert it is true after the binary read. True is the value a missing field would fail on. The existing assertions on the module name, revision and clear color also confirm that the later fields still deserialize correctly.